Combining report pages or exported files into one sheet goes wrong when a sheet's data does not begin in the first row. Appended pages can land inside rows already copied, which overwrites them, and trailing blank rows may not be cleaned up. A source or destination sheet with no values at all can make the export loop forever. Merged reports should always append each block directly below the last used row, whatever the sheet's layout. Empty sheets should be handled without hanging Excel.

TrimRows takes the worksheet's UsedRange. When trimTop is set, it deletes worksheet row 1 while the range's first row holds no values. It then deletes trailing rows while the last row of the range is empty. That trailing delete targets worksheet.Rows[usedrange.Rows.Count], which is the right row only when the used range starts at row 1. When the destination is trimmed with trimTop false and keeps leading rows, or the used range starts lower, it removes the wrong row. The callers make the same assumption. They place the next block at column A, row Rows.Count + 1. If the used range begins at row 3, that row falls inside existing data and the copy overwrites it.

I want the next row computed as used.Row + used.Rows.Count, which is the first row after the used range whatever its offset. I apply this in both the page-merge loop and the exported-file merge. For the trailing deletion I delete through the range itself, with usedrange.Rows[n].EntireRow. That way the row chosen is relative to the range and not to the sheet. Rebasing each caller's index by hand would be the alternative, but indexing through the range keeps the offset in one place.

An entirely empty sheet is the other problem. Its used range is a single empty row, so either loop can keep deleting without ever finding a value. Guarding both loops with Rows.Count > 1 stops them at one row. An empty sheet then still reports a one-row range, so a blank row may still be placed in the output, and that probably needs a look. Tests should cover a destination with blank leading rows, a source with blank rows at top and bottom, and an empty source sheet. They should confirm the output has no overwritten rows and that an empty sheet does not hang the export.